The J55 test makes the Deck A map show by directly marking its vignette as viewed, which skips the real way players get it. The test should instead prove that the map only appears once the player actually takes the map item in the level.

Right now J55 starts DeckA, opens the map with M, and checks that lblUnknownMap is showing. Then it calls PM2SceneLogicMain.Get().SetPlayerViewedVignette("vig_map_decka", true) and opens the map again. That jumps past the pickup entirely. It would pass even if no map item sat in the level, or if interacting with one never set the vignette. The check I care about is that taking the map item leads to the map screen knowing the deck.

I'll have the player stand next to the map, interact with item_map_decka, press Escape to close whatever the pickup opens (probably the vignette), then press M again. The test still asserts the title "vig_map_decka_title: Map of deck A" and that lblUnknownMap is gone. The host scene has to place item_map_decka near where the player stands, so that layout changes alongside this test. I'm renaming the test so it names the real trigger.